Two unrelated classes, one in ZalleTorModel and one in ApiZyInvoice, are both called `xx`. Code that uses both namespaces needs an alias to tell them apart. The names also say nothing about what the classes hold. Each should get a distinct, descriptive name so call sites are unambiguous.

Today ZalleTorModel.xx is a plain id/value pair. It is the element type of `fjxxlist` on the order model, which SqlSugar ignores, and of the same-named list on another model. Getfjxx fills one from the first row of the `SKFP_EepInvoiceUp` result, and fjxxHelper returns it. ApiZyInvoice.xx is the element of `fjys` in ModelBlueTicket and holds `uuid` and `fjysz`. The form code imports both namespaces, so it carries `using xx = ZalleTorModel.xx`, while the code that builds the invoice request writes both `ZalleTorModel.xx` and `ApiZyInvoice.xx` in full. I'm renaming the first to ModelFjxx and the second to ModelBlueTicketFjys. An alias only hides the clash in one file, so unique names are the better fix.

Only type names change. The members `id`, `value`, `uuid` and `fjysz` keep their lower-case names. Those names probably matter for serialization, since `fjys` is sent to the invoice API. Every reference has to follow the rename: the two list properties, Getfjxx and its ResultData<> returns, fjxxHelper, and the mapping loop, which still skips empty ids. The alias also has to go. I should search for any remaining `xx` uses. A test should confirm the serialized blue-ticket request keeps the same JSON field names.